On phones set to a language that writes decimals with a comma, such as German, imported local songs lose their tempo and first-beat timing after the app restarts. The same happens to decimal values in the downloaded song list and the game phase config. What we write with the current culture does not read back as the same number. Saved song data should read back identically whatever the device language is, so imported songs keep their detected tempo. Separately, if saving a downloaded language file fails, we should not record that language version as installed.

When RemoteFilesData builds the local song string, it concatenates item.bmp and item.startTime directly, so they format with the current culture. Under de-DE a tempo of 100.5 is written as "100,5". The string is comma-separated, so that value splits into two fields and every later field shifts. Even when a value stays intact, the reader in CSVReader calls float.TryParse with the current culture. Tempo and start time therefore do not survive a restart, and the fallback defaults hide the problem. The clean fix is to write floats with CultureInfo.InvariantCulture and to parse with NumberStyles.Float and InvariantCulture. Changing the separator character would leave older saved files and the remote CSV inconsistent, so I am not doing that. The same mismatch exists in the game config serialization and in the SuperpoweredSDK bpm string, and I'm fixing those the same way.

The CSVReader defaults also need care. Today it sets bmp to 100 and then calls TryParse, which writes 0 on failure. The default is wiped out. It should apply 100 for bmp, and 50 for diamonds, only when parsing fails. The existing test expecting 0 has to change to match.

In this file, SaveFile swallows exceptions but the caller still calls Configuration.SetLanguageVersion. A failed write would then mark the language current and never retry. I'll make SaveFile return a bool and set the version only when it returns true. While I'm here, I'll wrap the StreamWriter, the BinaryWriter and the reader in using blocks so handles close even when a write throws. If GAME_CONFIG parsing fails halfway, the partial list should be cleared rather than returned.

Tests should switch CurrentCulture to de-DE and check that CSVReader reads 120.5 and 0.25 correctly. They should check that the game config decimals parse the same way. They should check that an imported song's bmp and startTime are equal before and after a restart. Finally, they should check that blank numeric fields get 100 and 50.